The InitializeComponent method of ManualFileCopyForm has several statements jammed together on single physical lines. The designer-style comment separators and whole property blocks for textBoxPath, textBoxFile, buttonOpenFolder, labelSourceTitle, labelSourceFile, buttonCopy and folderBrowserDialog run into each other, and the closing form properties and layout calls end on the same line as the method's closing brace. This makes the form setup hard to read, review and diff, and the WinForms designer may not round-trip it cleanly. Each statement and comment should sit on its own line, with no change to behaviour.

Right now the generated setup code for ManualFileCopyForm is mostly readable, but several stretches read like line breaks were lost. The statement that sets textBoxPath.Location continues straight into Name, Size, TabIndex and then the "// " separator that opens the next control's block. The same happens for textBoxFile, buttonOpenFolder, labelSourceTitle, labelSourceFile, buttonCopy and folderBrowserDialog. At the end of the method, ShowInTaskbar, Text, the Load and KeyPress handler hookups, the tableLayoutPanel1 ResumeLayout and PerformLayout calls, and this.ResumeLayout(false) all share one line, followed directly by the tab-indented closing brace.

The C# compiler doesn't care, because statements end with semicolons. There is one trap, though: a line comment eats everything to the end of its line. I checked each merged line. In every case the "// " appears last, after the final statement, so no assignment or event subscription is hidden inside a comment today. Each run of statements except the last ends with a lone "// ", and the control name that follows is already on its own comment line. So the problem is readability, diff noise and designer round-tripping, not a hidden bug. I still need to preserve that property exactly while splitting.

I'll fix it by inserting line breaks only. Every statement gets its own line at the same twelve-space indentation used by the untouched lines nearby, and every separator comment goes back on its own line. The closing brace of InitializeComponent moves to its own line and keeps its existing tab indentation, so it matches the method's other braces. One alternative is to open the form in the designer and let it regenerate the whole method. That could reorder statements, rename or re-emit properties, and change more lines than needed, which makes review harder. A hand reformat keeps every token and value the same: locations such as (87, 35) and (387, 61), sizes, tab indices 0, 1, 3, 4, 6 and 7, texts like "Select", "Copy", "File to copy:" and "Magic Folder Manual Copy", the RootFolder of MyComputer, and the handler wiring.

For edge cases, I have to make sure the statement order doesn't move. SetColumnSpan for labelSourceFile stays before its Location. The Click handlers stay attached to buttonOpenFolder and buttonCopy. The ResumeLayout and PerformLayout calls for tableLayoutPanel1 stay before the form's own ResumeLayout(false). Moving any of those past a comment marker by mistake would silently drop it, so once I'm done I'll confirm that every "//" line holds nothing but comment text.

Nothing else has to change. The fields and the components container that follow the method stay as they are. The handlers ManualFileCopyForm_Load, ManualFileCopyForm_KeyPress, buttonOpenFolder_Click and buttonCopy_Click are only referenced here, and I'm not renaming them. There's no resx or other file to touch.

There isn't much to unit test in a pure reformat. The useful checks are that the project still builds and that the form opens with the same layout, labels and button texts. Clicking Select and Copy should still run their handlers, and key presses should still reach ManualFileCopyForm_KeyPress. If there's a UI smoke test, it could construct the form and assert that the controls have the expected Text and TabIndex values. Opening the form in the designer and saving with no edits should produce no further changes to this method.